Several data-access methods in this class open a SQL connection, run a stored procedure, and close the connection only when everything succeeds. When the procedure call fails, the code wraps the error in one of the PPDB_DAL exceptions and rethrows it, but the connection stays open, and for the reader-based lookups so does the data reader. Repeated failures can leave connections held until they time out. Whenever one of these methods exits, on success or on error, its connection and any open reader should be closed. The return value a successful call reports must stay the same.

Each method follows the same pattern. It opens the connection, builds a SqlCommand with a @RETURN_VALUE parameter and the input parameters, and then runs the procedure. It fills the table if one was passed in, or otherwise executes directly or through a reader. Failures are caught and rethrown as PPDB_DAL exceptions such as PPDB_DAL_UNKNOWN_SQL_Exception. After that block the method calls connection.Close() and then casts command.Parameters["@RETURN_VALUE"].Value to int. The comments explain that this order matters: ADO.NET fills ReturnValue parameters only once the results are finished or the connection is closed. The two methods that use a reader, the Term_ID lookup and the one that sends @User_Password_2, also close the reader on their normal path.

The problem is that every catch path ends in a throw. The connection.Close() call sits after the catch blocks, so it never runs when an exception escapes, and neither does the reader's Close in the reader methods. Any failed call leaves its connection open. The fix is the same in every method. I wrap the block that runs the procedure in a try and move connection.Close() into a finally. The return-value read stays after the finally, so on success the connection is still closed before @RETURN_VALUE is read, which keeps the order the comments describe. On failure the exception passes through the finally and the read is never reached, which is the current behaviour apart from the cleanup.

The code's existing structure suggests another option: put the connection in a using block. I'm not doing that. A using block disposes at the end of its scope, after the return value would be read, unless I restructure each method around it. An explicit finally keeps the close exactly where the comments say it has to be, and the change stays small and the same across all the methods.

In most methods the try starts after the parameters are set up, just before the "check if a data table wasnt passed in" branch. In the Flash_Holding_Table_Update method it starts right after the command is created, so the parameter setup is covered there too. connection.Open() stays outside the try in every method. If Open fails there is nothing to close.

For the two reader methods, the finally also closes the reader when it is non-null, and it does this before closing the connection. On the normal path the reader has already been closed inside the if-block, so it gets closed twice. Calling Close on a reader that is already closed does nothing, so that is fine. The finally refers to reader, so the variable has to be declared outside the try and definitely assigned, probably initialised to null where it is declared. I still need to check that declaration, or the compiler will report an unassigned local. I also want to confirm that the connection in each method is a local the method opens itself, not one passed in by a caller who expects it to stay open.

A test should force a failure, for example a procedure that raises an error, and check two things: that the wrapped PPDB_DAL exception still reaches the caller, and that the connection's State is Closed afterwards. For the reader methods it should also check that the reader is closed. A second test should run a successful call and confirm the method still returns the integer from the procedure's RETURN statement, which shows the close-then-read order still holds.